The activity reports read from a separate Report table that holds its own copies of each event's partition, door, camera and other actor names and deletion dates. It has to be filled apart from the stored notifications and can drift from them. Reports should come straight from the stored notifications and their current actors, so what a report shows always matches the data.

Today ReportEntry maps to a real "Report" table. The Postgres migration creates it with an identity Id, time columns and one column per actor field, such as DoorName. The report tests add rows to db.Report directly with a hand-filled DoorName and DoorDeletedOn. I would rather not keep that copy in sync from the sink or with triggers. Instead I map ReportEntry to a "Report" view and a second entity to a "ReportDeleted" view. Both are built over the stored notifications joined to their actors. Report keeps only rows whose partition and actors are not deleted, and ReportDeleted keeps everything. UtcDate is derived in the view, so it loses its public setter.

The migration stops creating the table. It creates the views in SQL, and Down drops them next to StatusDevices. Anything else that still writes to db.Report needs a look. The tests now store events the way the database sink does, through InsertStoredNotification and InsertDoorNotification. A test should check that such an event shows up in a report. It should probably also check that a deleted door drops out of Report but stays in ReportDeleted.